The wizard stage that lets users pick SharePoint lists still depends on the old O365Comm connector library. The project is moving to the DraraVan connector library, so this stage has to build and work against it. Inside the TelmeTro namespaces, references to TelmeTro types must also resolve to the namespace and not to something with the same name. The list selection stage should keep working as it does now: it shows the selector and reports the chosen lists and site list views.

The stage currently exposes `Lists` as a `SortedList<string, O365Comm.Connectors.List>` taken from `spListSelector1.SelectedLists`. Since the connector library is now DraraVan, that type has to become `DraraVan.Connectors.List` to match what the selector returns. The same switch has to happen wherever the project touches connectors: using directives, `SPSiteListView` constructors, and the `ListTypes` enum, whose members now read `Calendar`, `Tasks`, `Documents` and so on instead of `msevt`, `mstask` and `msdocs`. The other stages and data classes need those updates too. A plain search-and-replace of the namespace is not enough there, because the enum member names also change.

The second issue is name lookup. This code sits in `TelmeTro.Wizards.Stages`, and the project has a `TelmeTro.TelmeTro` class; elsewhere it is pulled in with `using static` and used as `TelmeTro.Wiz_...`. A qualified name like `TelmeTro.UI_Components.SPListSelector` can therefore bind to that class instead of the root namespace, and probably fails to compile. I'll prefix those type references with `global::`: the field, the `SiteListViews` property, the designer construction in `InitializeComponent`, and the `SelectionChangedEventHandler` wiring. Renaming the class would touch far more code, and adding more using directives wouldn't make the lookup unambiguous. The designer may regenerate this code, so I'll check it keeps the qualified form. Verification is mainly a clean build, plus a check that selecting lists still raises `SelectionChanged` and fills `Lists` and `SiteListViews` as before.